Several local variables in the helpdesk notification code have names that hide or misstate what they hold. Examples are `wUrl` for the web app URL, `wsDuserId` for the system person's id, and a generic `value` for the text sent to an approver. In related notification code, the names for the plain body, the HTML body and the two cancel links are swapped or vague. That makes the mail-building logic hard to read and easy to break. Clear, accurate local names are wanted across these files, with no change at all to behaviour or output.

In this file, `GetTicketUrl` reads `API.Common.DbProperty.WebAppUrl` into `wUrl`. It returns null when that is null and otherwise formats the ticket link. The SD WebClient check compares the `personId` from `HttpContext.Current.Items` with `API.Common.Person.GetSystem().iPersonId`, which is held in `wsDuserId`, a name whose meaning is unclear. The approver mail builds its text with `GetMessageForApprover(..., true)` into `value` and passes it as both the HTML and the plain argument to `Act.insertHtmlIncludingPictures`. None of these names says what the value is, so I'm renaming them to `webAppUrl`, `systemPersonId` and `approverMessage`.

The same cleanup runs through the sibling notification files. There, `header` actually holds the plain-text body and `body` the HTML body, and `htmlCancelLink`/`plainCancelLink` are misleading about which one is used in which part. I'm naming them `plainBody`, `htmlBody`, `cancelSubscribeLink` (the `false` call) and `cancelAllNotifsLink` (the `true` call), to match a file that already uses those names. I keep the existing argument order rather than "fixing" which link goes where, because this is meant to be a pure rename. Whether that pairing is right is a separate question that still needs a look. `row2` becomes `startingActRow`, since it comes from `Act.GetStartingAct`.

Each rename is local to one method, so the main risk is a missed occurrence or a clash with an existing name in the same scope. The compiler catches both, and I'll also check that no new name shadows a field. The null check on `webAppUrl`, the 160-character subject cut and the `thisPersonId != null` guard must stay exactly as they are. A test should confirm that the generated subjects, bodies and ticket URLs are identical before and after, including the null URL case.